Sorting a ListView by a column gives unstable, inconsistent results when some rows have fewer subitems than the sort column. Those short rows compare as equal to everything, so the order is not transitive. Short rows should sort consistently before full ones, and sorting should still never throw.

The comparer casts both objects to ListViewItem. If either one has SubItems.Count less than or equal to ColumnToSort, it returns 0. A short row therefore counts as "equal" to every full row, while full rows still differ from each other. That breaks transitivity. If A < B but a short row S equals both, the sort can put S anywhere, and the result can shift between sorts or depend on the input order. The fix is to make the short-row case a real ordering. A row that lacks the column ranks below one that has it, and two short rows stay equal to each other.

I turn "has the column" into 1 or 0 for each item and return the difference. This gives -1 when only y is full, 1 when only x is full, and 0 when both are short. It is one expression, with no nested branches. The guard still runs before any SubItems[ColumnToSort] access, so it still cannot throw. The comment needs to state the new rule.

The rest of the comparer, and probably the sort-direction handling below it, is not touched here. Whether descending order flips this early return still needs a look. A test should check three cases: short rows come first in ascending order, a mix of short and full rows gives the same order no matter how the input starts, and two short rows compare as 0.